The method that resolves a claim's machine domain SID wraps its DirectoryEntry lookup in a try/catch that only rethrows. The wrapper adds noise and nesting but no behaviour. The lookup should read plainly and behave exactly as it does now.

The method first returns the Id of a type-1 account reference from claimData if one exists. Otherwise it opens a WinNT DirectoryEntry for claimName as a Computer. It takes the first child's objectSID, builds a SecurityIdentifier, and derives its AccountDomainSid string. It records that string through jc.AddClaimAccountReference and returns it. If there are no children it returns null. The surrounding try has a bare catch that does nothing but throw, so exceptions already propagate unchanged. The block adds only indentation and the misleading suggestion that errors are handled.

I'm dropping the try/catch and keeping the using block, the foreach over target.Children and the null fallback as they are. I considered swallowing failures and returning null, but that would change behaviour for callers. Unreachable machines or a null AccountDomainSid will still throw as before. No callers need to change. Existing tests should still pass, and a test could confirm that a failing lookup still surfaces its exception.